When a wizard page asks for a custom size, the wizard form should keep that size every time it is shown. A form that is shown, hidden and shown again must come back at the same size, so that reused wizards look consistent.

Only a test file changes here: I am adding a regression test, not a fix. The existing tests drive the Wizard through AddPage, Navigate, Validate and CurrentPage, and pages can implement ICustomWizardPageSize to expose a CustomPageSize. I suspect the sizing is applied when the form is first shown. A later Show may recompute the size from an already adjusted value or skip the custom size, so the form drifts. I have not confirmed the cause, and I need to look at how GetForm and the size handling behave across repeated shows.

The test defines a small WidePage whose CustomPageSize is 800 by 600. It gets the form, shows it, records Size, hides it, shows it again and asserts the size is unchanged. It checks only that the size is stable, not that it equals 800 by 600, because borders and chrome make the exact outer size uncertain. The form is hidden at the end so it does not stay visible, and the wizard is disposed.